In the 1153 character table, '/' and '?' currently swap: "a?b" becomes "a/b", and a slash turns into a question mark. Both characters should pass through unchanged, the way the other punctuation in the table does. The swap corrupts paths, URLs and questions in converted text. The doc summary also needs to describe the ASCII changes correctly afterwards.

Right now GetLang_hs1153 maps '/' to '?' and '?' to '/'. A comment next to the '/' entry says the two characters map to each other, so a second pass over them restores the original. So every slash and question mark in converted text comes out as the other one. The doc summary also gives "a?b" → "a/b" as its example. The rest of the ASCII block is identity, apart from '{', '|', '}' folding onto '[', '\\', ']'. The swap is the odd one out, and it damages ordinary text. The fix is to make both entries identity and remove the comment about round-tripping. I don't want to delete the keys. With both keys present, lookups still hit and return the character itself, and any caller that treats a missing key differently behaves as before.

Latin-1 letters from À to ÿ, plus ª and º, still map to '/'. So '/' still appears as an output, and a second pass now leaves it as '/' instead of turning it into '?'. The summary's example has to change to one that still holds, for instance "a{b" → "a[b". The same swap exists in GetLang_hs1032 and is being fixed there too. Other language tables probably have it as well and need a look. A test should check that '/' and '?' each map to themselves in table 1153, and that '{' still maps to '['.